The title screen only shows for a single frame before it checks the version and signs the player in or creates a new user. Players barely see it, and they have almost no chance to press the data take-over button. The title should wait until the player taps it before anything starts, with take-over still usable while it waits.

Right now `Enter` yields once with `yield return null` and then posts the version request. After that it either creates a user and goes to the tutorial, or logs in and changes to Mypage. That single frame is the only window for `OnClickTakeOverButton`. I'll add an `isTapped` field, set it from a new start-button handler, and replace the frame yield with a `WaitUntil` on that flag. A timer would still race the player, so waiting on the tap is the right fit. The take-over flow already waits for its modal to close before continuing, and I believe that part stays as it is. The start button still has to be wired to the new handler in the scene.

Every test path that boots, reboots from an error, accepts the force-update alert, or goes back to the title now blocks at the title. The test host therefore needs a way to tap the title, and boot and restart should tap by default. The tap should only fire once a `TitleScene` exists and `isTapped` is still false. Take-over tests need to restart without tapping, open the modal, close it, then tap and reach Mypage. Tests should pin down that no version request is sent before the tap.